Three export actions in the hand view each send the hand to the wrong destination: TipServer, OmaticPro and Pio. These should not exist. The actions should export to TwoPlusTwo, RennorioForums and LiquidPoker, so users get the format they picked. The stray export types should be dropped entirely.

Each handler calls GlobalController.RequestExport with Hand, ShadowTable.CurrentHand and a hard-coded ExportTypes value inside a try with an empty catch. Three of them pass TipServer, OmaticPro and Pio. Those members were tacked onto the end of the ExportTypes enum after LiquidPoker. The fix is to point the handlers at TwoPlusTwo, RennorioForums and LiquidPoker, in that order, and delete the three extra members from the enum. Keeping the members but mapping them to the right exporters would leave dead targets in the enum, so removing them is cleaner.

Because the catch swallows every exception, including one from a null ShadowTable, a wrong or unhandled export type would fail silently. After the enum shrinks, I still need to check whether GlobalController's export dispatch, settings or serialized values refer to the removed members. A test should assert that each of the three handlers calls RequestExport with its intended type.